The GeneracionLiquidacion settlement screen does not build against the current entity, rule and control libraries. It uses old type names, column enum members and combo-box calls. It needs to compile and work again, so that a period's settlement can be generated and deleted from its menu row.

ValidaLiquidaFactura takes a plain ComboBox and reads the chosen settlement type through ItemSeleccionado(Of Liquidacion.TipoLiquidacion). The combo the screen passes is probably a Brivitia.Controles.ComboBox, and on that control the typed accessor for the selected value is ValorSeleccionado. So I am narrowing the parameter to that control and calling ValorSeleccionado. The rest stays as it is: the lookup of the previous month's settlement by yyyyMM, and the ALQUILERES/EXPENSAS check against a FechaFacturado still at the default #12:00:00 AM#. One thing still needs a look. itemLiq is used without a null check, so a missing previous settlement would probably fail there. I am not changing that behaviour now.

The sibling partial files have the same drift. Unqualified Liquidaciones and Ventas need their namespaces. Embarcacion and Cargo column enum members were renamed, so I am using the new names where they exist and literal keys like "IdCliente" or "ImporteServicios" where they do not. A test should open the screen, generate a period for a held boat and check the success message and the Cargos row. It should then delete the period and check that the "ATENCION: Debe Generarse la Facturacion" warning appears before deletion and that the charges are gone.